Two bugs in the HADS instrument class. Reading the mixer frequency-band route property always resets it to RFBand0, so any route that was set is lost. Inline settling truncates sub-second settling times to zero seconds, so the hardware doesn't settle. Both should honour the configured values.

The getter for the mix frequency band route writes `m_MixFreqBandRoute = MixFreqBandRouteSelectEnum.RFBand0` before it returns. That makes the property read-only in effect: whatever the setter stored is replaced by RFBand0 on the first read, and the getter changes state as a side effect. The fix is to drop that assignment so the getter just returns the field. I should still check whether any caller relied on the forced default, and whether the field needs an initial value somewhere else instead.

In the inline settle branch, `m_settlingTimeInMilliSecs / 1000` uses integer division. Any value under 1000 ms becomes Tarry(0), and values above 1000 lose their fractional part. Dividing by 1000.0 gives fractional seconds instead. I assume Tarry takes a double, and I need to confirm that. Tests should cover two things: the route reads back whatever was set, and 999 ms reaches Tarry as 0.999 s.